The imaging code no longer builds: its filter calls refer to TorreZoFilter members by descriptive names such as BlankDetection, and the startup code calls LicenseManager.Initialize. Neither matches the names the project uses. Every filter should still apply, and startup should still initialize as before.

Today the blank-detection routine declares a const Filter set to TorreZoFilter.BlankDetection. Many other call sites pass names like SetTransparencyFilter, BrightnessFilter, GammaCorrectionFilter, Negative or BitonalFillHoles to filterEngine.ApplyFilter. The TorreZoFilter enum uses f-prefixed names instead: fISBLANK, fTRANSPARENCY, fBRIGHTNESS, fGAMMA, fNEGATIVE, fFillHolesBLACK and others. I could add the descriptive names to the enum as aliases, but that would leave two naming schemes side by side. I would rather change every call site to the enum's own names.

The risk is a wrong pairing: it still compiles but runs the wrong filter. For example, both fill-holes calls, with 1.0 and 2.0 as strength, must go to fFillHolesBLACK. Filter arguments stay as they are. In the initialization routine the call becomes LicenseChecker.Initialize, probably because that is the actual type name. The order after FrameCacheModule.Initialize stays the same. Tests should check that the build succeeds, that blank detection gives the same result, and that each filter's output is unchanged.